A table narrowed with Filter, or grown with MergeWith, stops reporting the right record numbers. GetKeys no longer matches its rows, so set operations such as Intersect on a filtered table give wrong answers. Record numbers should always follow the rows a table holds, so filtered and merged results can be combined reliably.

MyDatatable keeps its rows in dataRows and the record numbers in intvalues. The constructor that takes ready-built rows only refuses null entries and never fills intvalues. AddRows appends to dataRows only, and its own comment says intvalues does not grow. Any table made or extended from rows therefore has keys that disagree with its rows. That probably covers Filter results and MergeWith targets. CopyTo is also wrong. It starts reading at arrayIndex instead of 0 and writes each slot at the same index, so a nonzero arrayIndex skips the first rows and puts the rest at the wrong positions.

I'll push each row's recordIndex into intvalues in the row constructor. In AddRows I'll note the old count and append the new rows' record numbers after AddRange. I'll fix CopyTo to copy every slot to arrayIndex + i. strvalues still does not grow, so appended entries must still be built rows. The test should check that a filtered table's GetKeys returns exactly the filtered records, and use that table directly in Intersect. It should also merge a range result into a word search and check the combined keys.